The price-parsing helper that accepts either a comma or a dot as the decimal separator, regardless of culture, exists as identical private copies in both the additional-item and product registration forms. Keep one shared version so both forms parse prices the same way and fixes only need to happen once.

Right now frm_cad_adicional and frm_cad_produto each declare a private Ler_Valor. Both replace commas with dots in the trimmed text and call Decimal.TryParse with AllowDecimalPoint and InvariantCulture. The only difference is the example in the doc comment ("2,50" versus "12,50"). Two copies of the same logic can drift apart, and any other screen that reads a price would have to copy it a third time. mod_rotinas_diversas is already the project's module for shared routines. A Public Function there is reachable unqualified from both forms, so Rotina_Salvar_Adicional and Rotina_Salvar_Produto probably keep calling Ler_Valor unchanged. That beats a base form class, which would mean changing form inheritance.

The behaviour stays exactly the same. Because AllowDecimalPoint is the only style, signs, thousands separators and spaces inside the string are still rejected, while surrounding spaces are removed by Trim first. An input with both separators, such as "1.234,50", becomes two dots and fails. A test should check that "12,50" and "12.50" both give 12.5 and that empty or invalid text returns False. I still need to search the project for any other private copy that would now clash with the module function.